In SpeedBranchOptions, the block that places the test marker at the end of the branch spline first stores the instantiated marker in a throwaway local and only then copies it into test_marker_. Tidy this so the marker goes straight into test_marker_, with no change in behaviour.

Today the block calls insert4PositionsAtEndOfSpline on my_spline_ as a hack to emulate a prewind position. It then takes the transform of the point two before the last. It instantiates marker_prefab_ from the SkiRaceGameScene singleton at that position, facing along getLinSplineFroward(0), and casts the result to GameObject. That result lands in a local newMarker, which is assigned to test_marker_ on the next statement and never used again. The local adds nothing, so I assign the cast result directly to test_marker_.

Behaviour stays the same. The same prefab, position and rotation are used, and the "as GameObject" cast still yields null if the instance is not a GameObject, exactly as before. The other files changing with this probably don't depend on this block. There is no new logic to test. At most, a check could confirm that test_marker_ is set at the spline end with the expected orientation.